After a restart, when no open club with room is found, the beach club's featured tab has no club of the moment. The first visit has one, because it shows the sample club. So a returning player with no joinable clubs sees an empty spot where the featured club should be. The tab should behave the same as on the first visit and show the first sample club, "Sunny Shores". Once a real open club exists, a later visit should list it and make it the club of the moment.

FeaturedAlliances searches for open clubs and passes them to its callback. It sets GuildOfTheMoment to found[0] only when there is a first club and the current one is missing or not among the results. If the search comes back empty and GuildOfTheMoment was never set, the way it is after a restart that forgets the tutorial's club, the club of the moment stays null and the featured tab has nothing to show in that slot. The first visit avoids this because it draws on the sample data in DummyData/guildDummyData. A fresh session that skips that path gets nothing.

My fix is to fall back after the existing selection: if GuildOfTheMoment is still null, load the sample data and take the first entry of data.matches, building a GuildDataModel from its "guild" object. That is the same club the first visit features. I read the asset directly with Json.Deserialize, which needs the ZMiniJSON using. I don't go through whatever first-visit code path the dialog uses, because that would drag tutorial state into a plain query. When a real club exists later, found[0] replaces the sample, because the sample is not among the results. The test covers a single closed club: it checks that the first visit after a restart shows an empty list with "Sunny Shores" as club of the moment, and that the next visit, after an open "Sunny Club" is created, lists that club and features it.